When you hire a mechanic into a group that is already full, the layoff picker opens at once. The one-time explanation for that situation (events 149 and 150) is either never seen or only appears after the picker closes. The explanation should come first, so the player understands the choice before making it.

Right now, pressing ok on an offer card for a full group records the event, via CheckAlreadyEvent(149) or (150), and the top sub-form is already TYPE_LAYOFF when the test checks it. I want the event's message to go through the normal pending-message flow before the picker opens. The layoff form should only appear after that message has been dismissed. That is a change in the game code, and it means the tests must drain pending output between the confirming key and the TYPE_LAYOFF assertion. I'm using the existing Drain helper for that rather than adding more scripted keys, because Drain probably copes with the message however many steps it takes.

The replace flow needs the same step. It currently sends both ok presses in one Keys call. I'll split it so the event-driven message is drained before the second ok reaches the picker. That keeps the card index captured from list1_ valid. The tests should pin down three things: the event is recorded, the picker does not appear until pending messages are cleared, and backing out with soft2 or confirming with Yes behaves as it did before, with Mechanics(0) ending at 2.